Every place that pulls a prompt object from the pool passes the bare number 2020 to PoolManager.PopObject<PromptType>. That magic number is repeated across many UI classes, is easy to mistype, and says nothing about which pooled type it means. Callers should refer to the prompt pool entry by a readable name instead.

In EquipmenetMain, two handlers build a PromptType by calling PoolManager.PopObject<PromptType>(2020). They then set layer to 3, an empty title, and the message text. The same literal 2020 shows up in many other panels, such as MainDevourPanel, SkillControl, RuneLotteryPanel, ConnectStage and PetTool. One comment even says "under id 2020". Nothing ties that number to PromptType except convention. If the id ever changed, or a caller typed the wrong number, the pool would silently hand back the wrong kind of object or nothing at all.

I'll use a named pool-type identifier, PoolObjType.PromptType, and pass it at every call site. I won't wrap the pop in a helper, because these callers do not all set the same fields afterward and would gain little. The named value must keep resolving to the same pool entry that 2020 does now. Whether PopObject accepts the enum directly or needs a cast or an overload still needs a look. Every other literal 2020 has to be replaced in the same sweep, including the comment in SystemIndulgePromptPanel that still mentions the number. A test should confirm that popping with the named value returns a PromptType from the same pool as before.